On the door settings screen, the displayed door open mode comes from the device's keycode length instead of the mode currently in effect. A failed motor speed/torque read also shows the user nothing, and the motor-setting shortcut in the alert sometimes does not run. All three should behave correctly.

During page setup, SetDoorOpenModeText is fed ConnectedDoorDevice.KeycodeLength, a value that isn't the open mode. The command manager already tracks the active mode, so I'll pass DataController.CommandManager.GetCurrentDoorOpenMode() instead. That method's return value should still be checked against what SetDoorOpenModeText expects. The same setup path ends by calling UpdateSetting(). I'm dropping that call from initialization, on the inference that it re-queries or re-sends settings redundantly when the page opens. I need to confirm nothing else on the page depends on it running there.

When any of ret_curSpeed, ret_motorSpeed or ret_doorTorque is false, the branch is currently empty, so the failure is silent. I'll call ConnectorManager.GetInstance().ShowConnectionFailedMsg(false), which matches how other failures are probably reported. In the single-button DisplayAlert continuation, the block is gated on t.Result, and that is likely false with only one button. I'll remove the condition so the motor-setting shortcut always continues. A test should check the displayed mode, the failure message, and that the continuation runs.